The kingdom test setup edits the hero code table (protocol 1102), adding Cavalry and Archery battle coefficients that are copies of another section's entry. The test should run against the recorded hero code data as it is, so it exercises real coefficients rather than invented ones.

Right now the setup writes the territory data to 1201. It then reads 1102 and takes the entry at index 7 of HeroSectionDataList. It clones that entry twice, relabels the ArmSection of the copies as "Cavalry" and "Archery", appends them, and writes the file back. The comment says a hero's military page weighs every section that has units, so it needs coefficients for each one. The catch is that the copied values come from whatever sits at position 7, so they are not real figures for either arm. The fixture also silently depends on that ordering.

I'm dropping the 1102 edit entirely rather than fixing which entry gets cloned. Any cloned entry would still be invented data. Probably the recorded table already covers those sections, or the page copes without them, but I still need to check how the military page looks up coefficients. The 1201 write and the 1200 and 1011 replacements stay as they are. The test should pin down that a hero with cavalry and archery units gets a military page built from the unmodified 1102 table.